Saving a voucher type stores only its name. The prefixes, suffixes and restart-numbering rows entered on the voucher type screen are dropped, so after reopening the type they are gone and vouchers cannot be numbered as configured. Saving a voucher type, whether new or existing, should also store its numbering setup. Saving again should replace that setup, not add duplicate rows. Blank rows should be ignored. A new voucher type should start from a clean screen, and reopening a type should not repeat numbering rows left over from earlier.

The save routine in clsMasters takes the entity's name. When the id is positive, it returns the result of the UPDATE on VoucherType at once. Otherwise it inserts a row, reads back SCOPE_IDENTITY and sets entity.ItemId. Nothing else is written. The numbering rows in the dataset's NumberList table never reach VoucherPrefix, VoucherSuffix or VoucherRestartNumbering. The cause is plain: the early Return on update and the bare insert path both finish before any numbering work could run.

I am changing it to an if/else. A failed update, or a missing or null identity, still returns False. In both branches I end with a real id, and then call one private SaveNumbering helper. The helper clears all three tables for that VTypeID and reinserts from the grid. Diffing against the existing rows would mean matching rows with no stable key from the grid. Replacing them matches what the user sees and makes a repeated save idempotent. If ds is Nothing or has no NumberList table, the helper returns without touching anything, so callers that pass no numbering data keep the stored setup. Each row's "No" column carries either "prefix", "suffix" or a starting number, and that decides the target table. A starting number goes into StartingNo. A Date that is not a valid date becomes DBNull for RestartFrom. Rows whose Particular is empty after trimming are skipped, since grids usually carry a trailing blank row. The deletes and inserts are not wrapped in a transaction. I should check whether DBMisc offers one.

Two form-side changes go with this in frmVoucherType. CreateNew is currently empty. It needs to call the base, clear ID and blank txtName, so a new type is inserted rather than updating the last one shown. Loading a type should also clear dsMaster's NumberList table before MapNumberingDetails. Otherwise rows from a previously shown type would pile up and then be saved under the wrong type.

The test should go through the screen itself. Create a voucher type, put "CS/" in the prefix grid, and save twice. Then assert that exactly one VoucherPrefix row joins to that type with those particulars. That single check covers both that the prefix is stored and that a repeated save replaces rather than duplicates it.